In the city forecast change dialog, leaving the wind direction combo box on its first entry should leave the forecast's direction unchanged. Today it writes -45 into DD12 or DD24. A forecaster who only edits speed or temperature therefore corrupts the station's wind direction.

Right now the handler that copies the combo selection into the forecast record computes (winddirection.SelectedIndex - 1) * 45 unconditionally, for both the 12-hour and the 24-hour branch. Index 1 gives 0, index 3 gives 90, and index 0, which is the "no change" entry, gives -45. That is not a meaningful direction, and whatever draws the wind barb probably treats it as a real angle. My plan is to map index 0 to -1 instead and keep the formula for every other index. I expect the rest of the code treats -1 as "unchanged or missing", but I still need to confirm that the drawing and saving paths really read it that way. Clamping the value or skipping the assignment would not work the same. Skipping it would keep a stale value after the user picks a direction and then goes back.

The test should pin down exactly that case. It should select index 2, then reset to 0, then press OK, and check that the direction is not altered. I also need to adjust a click position for the 9-10 element in the layer test. The rendered layout probably shifts once the barb no longer draws at -45 degrees.